FQ_Table can be turned into separate column names plus text, date and numeric matrices, but there is no way back. Anyone who splits a table that way, works on the matrices and then needs a DataTable-backed FQ_Table again has to rebuild the DataTable by hand. We want FQ_Table to be buildable directly from a list of column names and the three matrices. Column types and date conversion should match what the split produces, so a round trip gives back an equivalent table.

Today FQ_Table only has the constructor that clones the schema of an existing DataTable. That gives an empty table with the same columns, not one filled from matrices. TableToMatrix splits a table into text, date and numeric parts. I want a constructor that reverses it. It takes a TextVector of names ordered text first, then dates, then numbers, together with a TextMatrix, a NumMatrix for dates and a KeyMatrix. Text columns become String, date columns become DateTime through DateFunctions.NumberToDate, and numeric columns become double.

An empty matrix should count as zero columns rather than fail, so I read nCols only when IsEmpty is false. If the name count differs from the sum of the column counts, I throw VectorLengthException, the same exception MatrixTable uses for size mismatches. The row count is the maximum of the three matrices' nRows. That does not check that non-empty matrices agree on row count, so a short matrix will likely fail on indexing rather than with a clear message. That may need a look. A test should round-trip a table through TableToMatrix and this constructor. It should check the column order and types, that dates survive conversion, that empty groups work, and that the mismatched name count throws.